Data access is split between "Sales"-prefixed helpers on Class1 and the general ones. The customer selection form and many other forms still load their data through the Sales-specific select. Every form should go through the single, general Class1 data path, so there is one way to reach the database.

When CustomerSelectAdvance loads, it fetches customers of the current fpCode from contacts through Class1.SalesSelect. It then fills grid1 with a checkbox, the code, the trimmed family-name-patronymic, and the pk. The query and its @p0 parameter are fine. Only the helper it calls is out of line with the general Class1.Select path. I'll switch the call to Class1.Select and keep the SQL text, the parameter, and the row handling exactly as they are. That only works if Select takes the same positional @pN arguments and returns a DataTable, which the other call sites that use it seem to assume.

The same swap is needed for SalesSelect and SalesExecute across the other forms: Evbera groups, UserManagement cartable, and the Selletra documents. Class1.SalesScalar still shows up next to converted calls, so whether it stays is still open. A check should confirm that the form lists the same customers, in the same order, as it did before.